The calls that queue binary-data uploads and the offline-data refresh no longer build against the reworked `WebQueueProcessor.EnqueueItem` signature. Other callers have already moved to it. These calls still pass named arguments the method no longer accepts.

While in this file, there is a real bug in the offline-data request. The "modified since" values for vital signs and for restraint measures come from the medication table, not their own. The server can then be told a resident's vitals or restraint records are newer than they are, and the device can miss updates. Both problems need fixing.

Each binary-data upload method, one per API level (9, 8, 7 and 1), ends in the same long `EnqueueItem` call. Each passes the record's `GlobalID` as `globalid:` together with `serialgroupid:` and `suppressuserinput: false`. The offline-data request builds an `OfflineDataRequestInfo`-style object with one modified-since timestamp per record kind and then queues a GET-type entry. That entry names `successmessage_newcontent`, `predecessorid`, `globalid`, `serialgroupid` and `suppressuserinput` explicitly. Judging by the other callers, `EnqueueItem` now uses a different set of parameter names: `path`, `query`, `username`, `contentforundo`, `contentglobalid`, `mustbedone` and so on. The old names in this file therefore no longer resolve.

For the rename, the smallest correct fix is to keep the positional arguments as they are and only change the named ones. In the upload methods, `globalid:` becomes `contentglobalid:`, which is the name the Injektion and BwFachperson callers now use for the record key. `suppressuserinput: false` goes away, because the updated callers elsewhere never pass it and it probably no longer exists.

In the offline-data call, the named `successmessage_newcontent: null` has to become `contentforundo: null`. The other callers suggest that is the name of the slot right after the body. I could rewrite every call fully by name, as the BwFachperson file does. That would be a much larger edit for no change in behaviour, and these positional calls already line up with the slot order. I'll still check that the 15th positional slot in the upload calls really is `contentforundo` now, since `successmessage_newcontent` lands there.

The second problem is independent of the rename. In the offline-data request, `VitalwerteModifiedSince` and `FreiheitmassnahmeModifiedSince` are both computed with `GetMaxValidityTimestamp(db, typeof(MedikationDefBO), ...)`. That is a copy-paste slip: every neighbouring line uses its own DefBO type.

The effect is that the server gets the medication table's newest validity timestamp as the cut-off for vitals and restraint measures. Take a resident whose medication was touched recently but whose vitals were not. That resident probably never receives older vital records they do not yet have. The reverse case makes the request ask for more than needed. The fix is to use `VitalwerteDefBO` and `FreiheitMassnahmeDefBO` respectively. `VitalwerteOptionsModifiedSince` stays null as it is today, and the request still always targets API level 1.

There are some edge cases. When a resident has no rows of a kind, `GetMaxValidityTimestamp` probably returns null. Vitals and restraint measures then get a full load instead of inheriting medication's timestamp, which is the intended behaviour. The upload calls still pass `queuepredecessor` and `serialgroupid` through untouched, so ordering against other queued entries is unchanged. The returned value is still only the queue entry id, not a server result. Beyond this file, the Schmerzprot/Verfugung callers (`doWebUpdate` → `mustbedone`) and any other callers of `EnqueueItem` need the same treatment. Those files are being updated alongside this one, and the build will flag any I miss.

Tests should pin down two things. First, the offline-data request timestamps for vitals and restraint measures: seed a resident with medication, vitals and restraint rows that have distinct max validity timestamps. Then assert that each field carries its own table's maximum and that a kind with no rows yields null. Second, for the uploads, the queued entry should carry the record's `GlobalID` as its content global id and keep the given predecessor and serial group.